The user action page crashes with a null reference error when the company or site dropdown has no selected item, for example when a list loads empty. The page should tolerate an empty selection: skip the matching and site update quietly instead of throwing. That way users with no companies or sites configured can still use the page.

Right now the code calls ddComp.SelectedItem.ToString() and ddSite.SelectedItem.ToString() directly. When a DropDownList has no items, SelectedItem is null, so the call throws. That happens in the loop over ds1.Tables[0].Rows that compares against sys_company_id. It also happens in the site-update branch, which checks the "appcompanylevel" setting and then calls UserDA.UpdateSite. The existing comparisons against "" show the intent was already to skip empty selections. They just never covered the case where nothing is selected at all.

The smallest fix is to short-circuit with a null check before each ToString. A null selection then behaves like an empty one: no match sets stf, and UpdateSite is not called. I could default the lists to a blank item instead, but that touches how they are bound, and the binding code still needs a look. A test should load the page with empty company and site lists and confirm there is no exception and no UpdateSite call. Non-empty selections should still update as before.